The assistant setting on tree nodes uses the value "Normal" to mean "this node is not an assistant". That reads like a kind of assistant, which confuses anyone configuring nodes or reading the layout code. The non-assistant value should be named `AssistantType.None` everywhere, so it plainly means "no assistant role". Layout results must stay exactly the same.

In LayeredTreeLayout, every place that asks whether a node is an assistant compares against AssistantType.Normal. The compact-layout branch moves a node against the midline of its ordinary siblings when node.Assistant != Normal. It collects as siblings only those whose Assistant equals Normal. After placement, if its Side is TopRight, it records the node in lastBefore under its parent. The spacing loop over level only measures distance between two nodes when both are Normal. The logic is correct. Only the name is wrong: "Normal" suggests a normal assistant rather than the absence of one. Renaming the enum member to None makes each of these conditions read as intended, and no extra flag or helper is needed.

This is purely a rename, so every comparison keeps its current sense: != None where it was != Normal, == None where it was == Normal. The enum declaration itself and every other reference across the project have to change too, including defaults, and probably any UI or serialization that names the value. If saved files or settings store the value by name, old data containing "Normal" could stop loading, and that still needs a look. A test should confirm that a tree with mixed assistant and non-assistant children under CompactLayout lays out at the same positions as before.